The progress tests check whether a level marker is locked through the marker's IsLocked member, sometimes together with whether its lock object is active. These checks should rely only on what the player actually sees, the lock object being shown or hidden. That keeps the tests working if the marker no longer exposes a separate locked flag, and they still cover locking after a progress reset and along the chain of levels.

Right now the progress tests mix two ways of checking lock state. Some assertions read only marker.IsLocked, such as the marker checked right after the first frame and the first level after the reset. Others combine IsLocked with lockObject.activeSelf, such as the locked marker after the reset and Level04 and Level05 in the chain test. The marker's IsLocked member is probably going away or losing its meaning. A test that reads it would then fail to compile or would check a value the player never sees. I could keep a test-only accessor for the flag. But the lock object is what shows the state, so asserting on lockObject.activeSelf alone gives the same coverage without relying on internal state.

Each assertion keeps its polarity. The marker should be unlocked before the wool purchase and locked after the reset. The first level should stay unlocked after the reset. Level04 should be locked and Level05 unlocked. The sheep and flower label checks around these assertions stay as they are. Related fixture work goes with this. The scene builder now gives each sheep fat wool and fat sheep materials, so the flower test no longer sets them itself. The level end test now scorches both sheep before they reach the fold.